Overlays on the main map and on the flight-log replay map are drawn in the wrong order. The base tile layer ends up on top of everything, so the target, waypoints, path, home, favourites, survey, fence, rally, trail and drone markers are hidden under the map tiles. The drone, which should always be the topmost thing on screen, ends up at the very bottom. The base tiles should sit at the bottom. Each overlay should draw above the base, and the drone should draw above every other overlay, so that operators can actually see what they are flying.

Today every layer is put in with `Layers.Add(layer, index: 0)`. Mapsui draws its layer collection in order, starting at index 0, so index 0 is the bottom. Each insert at index 0 pushes the earlier layers upward. In `MapController` the base tile layer goes in first through `UpdateMapLayer`, and then Target, WaypointPath, Waypoints and the other overlays are each inserted at 0. That leaves the base tiles as the topmost layer and the drone, inserted last, as the bottommost. The comments claim the drone "goes in at index 0 after all the other overlays", as if that put it on top, which is the misunderstanding behind the bug. The replay view says it outright: its final order from bottom to top is cursor, waypoints, path, base.

The simplest fix is to drop the `index: 0` argument and append. Insertion order then matches drawing order. The base goes in first at the bottom, each overlay stacks on the one before it, and the drone, added last, draws above all of them. I could instead keep the index-0 inserts and reverse the sequence. But that would still leave the base tile layer, which goes in first, pushed to the top covering everything, and it hides the intent. Appending reads naturally and matches the comments I'm rewriting. In the replay view, the order becomes base, path, waypoints, cursor, which puts the time cursor on top where it belongs.

Some things still need a look. `UpdateMapLayer` likely also runs when the user switches tile provider later. If it re-adds the base layer, it should still put it at the bottom (index 0 is right for that case), not append it over the overlays. `InitAirspaceLayer` adds its own layer or layers, and I need to check whether it appends or inserts at 0, since that decides whether airspace sits between Trail and the drone. The relative order of the overlays also flips: Target now sits lowest and Trail highest among them. I should check this reads sensibly, for example that waypoints don't hide the target marker in a way users would dislike. Separately, an unused `MapsuiIBrush` alias in another file can go.

A test should build the map and check the final layer order. The base tile layer should be at index 0 and the drone layer should be the last entry. The named overlays should appear in the intended sequence between them. A second check should switch the tile provider and confirm the base layer returns to the bottom without moving the drone off the top. The replay view deserves the same assertion: base, Flight Path, Waypoints, Time Cursor.